In the currency exchange-rate edit popup, if a user edits a rate, closes the form and confirms leaving without saving, then opens the rate again, the form still behaves as if it has unsaved changes. Save is enabled and the exit prompt state carries over. Reopening a rate after discarding changes should always start clean, with nothing to save and no leave-confirmation pending.

Right now, InitFormAsync on MonedaCanviFormController calls SetUIFlags and passes MostrarSortirPopupVisible and IsDirty through at their current values. It forces only group expansion, the loading flag and visibility to true. CloseFormAsync only hides the popup and keeps every other flag. So after TancarFormAsync and OnAcceptTancarAsync, the dirty flag and the exit-prompt flag probably survive on the same controller instance. The next InitFormAsync inherits them, which makes GetCanSave true and can leave the exit prompt showing. The cause is that nothing resets that state between sessions.

I'd rather reset at open than at close. Clearing in InitFormAsync covers every way the popup might have been closed, and it keeps CloseFormAsync as a pure hide. So InitFormAsync passes false for the exit prompt and dirty, and I leave the validation flyout flags as they are, since they fall outside this problem. I also update both comments so they no longer claim dirty persists across reopenings. The test goes through the controller directly. It inits in Edit with EUR→GBP pkeys, sets Canvi, then runs the close-then-accept path and inits again. It asserts that GetCanSave and GetTancarPopupVisible are both false.